In the thumbnail list, the tree view cannot show an item's decorated name, for example "Wood (2)", because items expose only parts of their name and not the text the tree should display. The tree should show the name joined with its decoration, and only the bare name while the item is being renamed. That way the decoration never gets edited into the name. Separately, raising a control-click event needs a simpler way to say whether the click landed on an item.

Items already carry the pieces of their name: a name-edited flag, an EmptyString property that always returns "", and a documented display getter. That getter shows the bare name while editing and otherwise joins the name and the decoration, so "Wood" with " (2)" becomes "Wood (2)". What is missing is a plain settable string the tree can bind to. I'm adding NameDisplay as an auto-property. The tree needs a value it can read and also write back after an in-place edit. A computed getter would put the join logic in the binding path, and the edited text would then have to be pulled apart again. The catch is that NameDisplay has to be refreshed whenever the name, the decoration or the editing state changes. Those setters and the tree's column binding elsewhere probably need updating, and I still need to check them.

On ControlClickEventArgs I'm keeping an explicit parameterless constructor, so existing object-initializer uses still compile. Next to it I'm adding one that takes onItem, which lets callers raise the event in one expression. Tests should check three things. The displayed text is "Wood (2)" when the item is not being edited. It drops to "Wood" once editing starts. And the constructor taking onItem sets OnItem to match.